The test helpers can only call the program's entry point and read one exact part out of a generated docx. New tests need more. Some drive the printing library directly. Some check the charts as well as the body. Some check paragraph text even when Word splits a paragraph into several runs. The helpers should support all of these so those tests can be written plainly.

Today the helper class has two relevant methods. Lancer sets Environment.CurrentDirectory to the base directory before it captures the console. Docx opens the zip and reads exactly one entry by its full name, which defaults to "word/document.xml". Tests that build pages and call MoteurImpression themselves also need the working directory set, because the templates and example exports are resolved relative to it. So I'm pulling the directory setup out into its own Dossier method. Lancer will call it, and so can other test classes. Chart parts sit under a folder like "word/charts/" with several files, and no single entry has that name. I'll change Docx to concatenate every entry whose FullName starts with the given prefix. The default call still matches document.xml, though any other entry sharing that prefix would now be appended too.

Word breaks paragraph text across several w:t runs. Asserting on something like "NomClient : DUPONT" in the raw XML is therefore fragile. I'll add Texte, which uses regexes to join each w:p's w:t contents and then joins the paragraphs with "|". Tests can then check paragraph boundaries, such as an empty field ending a paragraph. The pattern "<w:p[ >]" keeps tags like w:pPr from matching.